Several of the host-driven test classes (decorating and camera, around-play, breeding, progress) each carry their own private copy of the same "start a session at the fixed test clock and let the game settle" helper. One copy also accepts other launch options. The copies already differ slightly, and any change to how a play session starts has to be made in every file. I want one shared way to open a settled play session, including the variant with custom options. Each test class should use it, so session startup is defined in one place.

Right now DecoCameraTests has a private static play(HostRun h). It opens h.session(Players.CLOCK), sends "wait 10" and returns the session. AroundPlayTests and BreedingTests have the same body word for word. ProgressTests has a variant that takes params string[] pOptions and passes them to h.session when any are given, else Players.CLOCK. That variant covers the daily-bonus test, which starts with "--now" and a specific timestamp. Each file calls its own copy, sometimes several times in one test, with Players.change between sessions.

Players already holds the shared fixtures: CLOCK, returning(), change(), account(). The natural move is to put the helper there as Players.play(HostRun, params string[]) and delete the four private copies. I could instead keep each file's helper and forward it to a common one. That would still leave four wrappers to keep in step, so I'll call Players.play directly at every site. The shared version has to be the ProgressTests form, so the "--now" calls keep working. With no options it must fall back to Players.CLOCK, which keeps every other call site the same.

The edge case is the options-versus-default rule. A non-empty option list replaces CLOCK; it is not added to it. That is what ProgressTests does today, so the "--now" sessions don't also get the default clock options. The settle wait must stay at 10 seconds. Many assertions tap fixed coordinates or read the screen right after the session opens, and they depend on that wait. Disposal doesn't change: callers still wrap the returned session in using.

In ProgressTests, two tests edit the comma-separated stats string by hand inside Players.change: they split it, set one index, and join it again. Since I'm already moving shared setup into Players, a setter taking an index and a value fits there too. Index 9 is the feeding count and index 243 is the guppy stat. There are probably other test files with their own play copy, so I should search for them. No new test is needed. The existing suites are the check: the decoration sell and move round-trip, the breeding heart threshold, the bonus at the two timestamps, and the pause notification should all pass the same way through the shared helper.